Under Mono, when I leave the K-factor calibration screen, the main window stays disabled and won't take input. The same happens with several other calibration dialogs. Exiting any of these dialogs should hand control back to the main window cleanly on Mono, as it already does on .NET.

Today Do_exit in K_Factor_Cal focuses WelteTra, calls Main_Focus, then disposes the form with Me.Dispose() and focuses WelteTra again. The form is shown as a modal dialog. Under Mono, a modal dialog that disposes itself skips the normal close path, so the owner is never re-enabled and the main window is left unusable. Calling Me.Close() goes through the regular closing sequence. That ends the modal loop and re-enables the owner, but WinForms does not dispose a modal form when it is closed. I keep the focus calls around it as they are. The save path earlier in the class has a comment saying Do_exit "disposes" the form, so I'll change that wording to "closes".

The same self-Dispose pattern is in the exit handlers of Calibrations, Calibrations2, Gammas_Del_H_abs and Cal_Del_H_abs_n_Gamma. Each of those gets the same swap and a short comment explaining why. It is probably worth grepping for other forms that dispose themselves. If any form has FormClosing handlers, I need to check they don't cancel the close or run cleanup twice. A manual test under Mono should open each dialog, exit it, and confirm the main window accepts input again. The profile should still be saved before the form closes.